The RTCS purchase screen's save flow cannot use the step names that the -Code.cs piece expects (CheckAddBill, ChangeNumberUsed, CalRecordDiscount, UpdateRecord, SaveRecordDetail), so saving does not hang together as FrmPurchaseRT's SaveRecord does. Those steps should resolve to this form's existing logic.

This partial class already bridges designer events to the screen's handlers with one-line forwarders, for example ReportDesignerLoaded and FormSizeChanged, which call rtReportDesigner_DesignerLoaded and FrmPurchaseRTCS_VisibleChanged. The -Code.cs piece refers to the save steps by other names, and probably nothing here defines them yet. FrmPurchaseRT's SaveRecord goes through the same steps under its own names (abcf, abdg, abdh, abbb). Here the work already exists as CheckChangeDocNo, SubTotal, SetAmounts, InsertHeader and InsertDetail.

I am adding the same kind of thin forwarders and keeping the logic where it is, so there is only one copy of each step. CheckAddBill returns the bool from CheckChangeDocNo so that a number clash on a new record can still stop the save. I still need to confirm that the calling order in the -Code.cs piece is the right one: check number, SubTotal, SetAmounts, then header through agwa, then the pending lines. A test should check that a new record with a number already in use is rejected, and that a normal save writes the header and then the line changes with the totals worked out again.